The generated interop wrappers for the item factory and related classes are cluttered with casts like `(Il2CppObjectBase)(object)this` and `(Il2CppObjectBase)(object)value` everywhere an object is turned into a native pointer. The casts hide what the code does and defeat compile-time type checking: going through `object` lets any type compile and only fails at run time. I want these wrappers to read like ordinary C#, with calls that pass `this` or the argument straight through. Behaviour must not change: null arguments still become zero pointers, and field reads and writes stay exactly as they are.

In `UseItemUseCaseFactory`, every hop from a managed wrapper to a native pointer outside the `il2cpp_runtime_invoke` calls is written as `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)x)` or the `NotNull` variant. This pattern appears in `GetConsumeItemUseCase`, `CreatePrefab`, and the getters and setters for `_itemPoolDic`, `_diContainer` and `_rawItemDataManager`. Yet the same methods already pass `this` to `Il2CppObjectBaseToPtrNotNull(this)` with no cast inside the `il2cpp_runtime_invoke` call. So the bare form compiles for `this`, and the casts elsewhere add nothing.

The casts are worse than noise. A cast through `object` and then down to `Il2CppObjectBase` always compiles, whatever the static type of the operand. If one of these parameters or properties were ever typed as something that does not derive from `Il2CppObjectBase`, the compiler would say nothing and the call would throw `InvalidCastException` at run time. Passing the value directly makes the compiler check the conversion, which is what I want for hand-maintained wrappers. The types involved are `RawItemData`, `IConsumableItem`, the `Dictionary<RawItemData, GameObject>` wrapper, `DiContainer` and `RawItemDataManager`. All of them are probably interop wrapper classes rooted in `Il2CppSystem.Object`, so an implicit reference conversion should exist. `IConsumableItem` is the one I most want the compiler to confirm, since its name reads like an interface. I will rely on the build to settle that rather than assume it.

I considered keeping a single explicit `(Il2CppObjectBase)` cast and dropping only the `(object)` hop. That still repeats a conversion the compiler does for free and still hides intent, so I am removing the cast entirely. I am also leaving the surrounding structure alone. The early `Il2CppObjectBaseToPtrNotNull(this)` guard in `CreatePrefab`, the stackalloc argument arrays, the field-offset arithmetic and the write-barrier calls all stay as they are. This is a readability and type-checking cleanup, not a rewrite.

Removing the cast could change overload resolution if `Il2CppObjectBaseToPtr` has overloads beyond the `Il2CppObjectBase` one. That still needs a look. If a more specific overload exists, a bare argument might bind to it where the cast forced the base version. Null handling should be unaffected. Casting null through `object` produced null before, and passing null directly does the same. The comments in `CreatePrefab` and the `_itemPoolDic` setter, which say null arguments become zero pointers and a null value clears the field, stay true as long as the same method is bound.

The same cleanup belongs across the other wrappers in this set so they read consistently. `RawItemDataManager`, `FailedScrollShortcutView`, `PressedItemTransmitView` and `RefreshShortcutUseCaseController` carry the same casts, sometimes as `(global::...Il2CppObjectBase)`, `(Il2CppObjectBase?)` or `(Il2CppObjectBase)this`. They also carry related noise such as `(void**)null` passed to `il2cpp_runtime_invoke` and typed nulls like `(IRefreshShortcutUseCase)null`. Those can go too, since a plain `null` converts to the pointer parameter and to the local's type without help.

The main check is that everything still compiles, because that proves each argument really converts to the expected base type. Beyond that, a test should pin down that behaviour is identical. `CreatePrefab` and `GetConsumeItemUseCase` with a null `consumableItem` should still reach the native call with a zero pointer. Each property setter given null should still leave the field at zero, so the getter returns null. A setter given a live wrapper should store that wrapper's pointer, so the getter returns a new wrapper over the same native object.